The settings screen in MainForm keeps its state in a private nested helper class called `ft`. The back-reference from that class to the main form is a field called `bcg`. Neither name says what it is. Anyone who reads the settings builder, or the partial file that handles logo, licence, backup and stock-code actions, has to work out from the usages that `ft` holds settings-screen state and `bcg` is the owning MainForm. I want both renamed to descriptive names so the code explains itself. The settings screen should behave exactly as it does now.

The settings builder creates an `ft` instance with `bcg=this`, the form and the tab control. Near the end it fills in the text boxes, combos and labels that the snapshot and save logic read. A second, throwaway `ft` is created inside `UpdateDeviceHealth` with only `bcg` and `deviceSummary` set, and it calls `bcp()`. A partial declaration of the same nested class in another file implements `ChooseLogo`, `FillMissingStockCodes`, `LicenseClicked` and a group of click handlers. Each one forwards through `bcg` to MainForm methods such as `PrintTestPage`, `ManageCategories`, `Backup` and `Restore`.

The problem is only readability. `ft` and `bcg` give no hint of their role. Even an existing comment has to explain "The settings state (ft)". I will rename the class to `SettingsState` and the field to `owner`. `SettingsState` matches how that comment already describes the class. `owner` is the usual WinForms word for a parent window, and `ChooseLogo` already passes it to `ShowDialog`. I considered making the nested class a top-level type, or passing MainForm into each method. Both would widen the change well beyond a rename and touch the partial's structure, so I am leaving the shape as it is. `bcp()` has an unclear name too, and other members may as well. I will leave them for a separate pass, or rename them here only if the rest of the class makes their purpose clear, so this step stays reviewable.

Because the class is partial, every declaration of it has to carry the new name. Otherwise the compiler will treat them as two distinct classes, and members will suddenly go missing. The field declaration of `bcg` has to be renamed too. It probably sits in one of the partial files I am not editing directly, and it needs a look. Object initialisers in the settings builder use the member name, so both `new ft{bcg=this,...}` sites must change. Any reflection or string-based reference to these names would silently break. I should search for such references, though a private nested class is unlikely to have any.

I will also update the explanatory comment so it names `SettingsState` directly and stops citing the old short name in parentheses. I will leave the other comments alone. Those include the note about the FormClosed handler making the first existing screen in a fixed order visible again, and the one about the 1 MB logo limit.

Behaviour must not change. The FormClosed handler, which clears `embeddedSettings`, `settingsHaveChanges` and `savePendingSettings` and re-shows a screen, is untouched. So is the field wiring after the state object is built, and the `Safe` wrappers around `ChooseLogo` and `FillMissingStockCodes`.

Testing is mostly a clean compile, since a stray old name fails the build. Beyond that, a quick manual pass should confirm the delegating actions still reach MainForm. I would open settings, pick a logo so the dialog is owned by the main window, run fill-missing stock codes, activate the licence and check that the status label refreshes, refresh the device summary, and trigger a backup and a restore. That pass should also confirm that closing settings still makes the first existing screen visible again.